The card navigation controls in ObvaLix, such as CardNavigationControlQXUN5, still depend on the old shared UI library namespace and its old type names. That covers the image and label controls used for tab edges and tab titles, and the app page type that each control's constructor takes as its owner. The shared library and the page base type have been renamed, so these controls have to follow the new names or they will not build. Tab appearance, the focus and unfocus styling, and the automation IDs used by UI tests must not change.

Right now this control imports CASIO_Lib and builds its tab chrome from that library's types. The left and right active-tab edge images are CasioImage instances with sources "cmn_naviline_left" and "cmn_naviline_right". Each tab title is a CasioLabel that uses the CO2_REGULAR design font constant on that same class. The constructor takes a GshockAppPage as its owner and passes it straight to the CardNavigationControl base. When tabs are laid out, each entry in Tabs is cast with `as CasioLabel` before its color, opacity and bounds are set.

The shared library now exposes the same controls as DordarioImage and DordarioLabel under DORDARIO_Lib, and the page base type is now GarrezoAppPage. Every reference here needs to move to those names.

I'm doing a straight rename and not adding aliases or adapter types. The sibling controls (QXSB1, QXMZ1, QXSD9) are being renamed the same way, so consistency matters. I also don't want two names living on for one type. The casts are the subtle spot. `as` returns null on a type mismatch, so if the construction site and a cast site ever disagree, the layout code would hit a null reference at runtime instead of failing to compile. The construction site and all three cast sites (focused tab, tabs before it, tabs after it) have to change together.

Some things stay as they are: the automation IDs built from "ATLabel_Tab{0}", the FOCUS_COLOR, UNFOCUS_COLOR and UNFOCUS_ALPHA handling, and the image sources. UI automation depends on these. Every caller that builds these controls must pass a GarrezoAppPage, and that probably needs a check across the pages that host card navigation. Some siblings also import the bare CASIO namespace, so I should look for leftover references in the files I'm not editing right now. A useful test builds this control with a few card items, then checks that each tab is a DordarioLabel with the expected automation ID, and that after a layout pass the focused tab has full opacity and FOCUS_COLOR while the others use the unfocused values.